The alarm table and related list elements use several char-buffer string helpers that do the same job under different, unclear names. Each has its own name for the backing character array and for the call that attaches a buffer and length. This makes the drawing and cell-text code hard to read and hard to share between elements. The goal is one helper type with readable member names, used everywhere these buffers appear. Timestamp, state and row-number text must still be produced and drawn exactly as they are now.

In this class, `snk` takes a `stringutils.Plf` buffer and builds the cell text for a row and column. For the timestamp-style column kinds (1 through 4), it calls `context.Alarmmanager.swy(timestamp, buffer, ...)` and then hands back `buffer.nlk`. For kind 6, it moves the state text in through `FromString` and also returns `buffer.nlk`. The row-drawing routine creates a `Plf(0, this.sbs, ...)` and attaches a 161-char array with `fkz(chars, maxLength + 1, this.sbs, ...)`. For each row number, it calls `FromString` and passes `buffer.nlk` to `DrawCharText`. Elsewhere, the same pattern uses a type called `Mmr` with `dry` and `kok`, and another called `Adl` with `gfz`. They are probably one helper that has ended up under three names.

The problem is naming and duplication, not behaviour. Each call site has to know which variant it holds and what that variant calls its array. Passing a buffer between elements or into the alarm manager depends on the exact type matching. I want a single `CharBufferString` type with a field `chars` and a method `SetBuffer`, and every site moved to it.

I could keep the old types as thin subclasses or aliases of a common base. That would leave the unclear names live and keep the inconsistency I am trying to remove. It is also awkward here because the public signature of `snk` mentions the concrete type. Renaming every use site to the one type is mechanical and leaves call shapes unchanged. The constructor keeps its (length, format, context) form, seen as `(0, this.sbs)` here and `(80, this.gco)` and `(0, 29)` elsewhere. `SetBuffer` keeps the (array, length, format, context) arguments that `fkz` and `dry` take, and `FromString` is unchanged. So I expect no behavioural difference, provided the three old types really have the same fields and semantics. I need to confirm that before merging them, especially what the first constructor argument means when it is 80 instead of 0.

The summary comment on `snk` says several branches return the buffer's array itself, not a copy. That aliasing has to survive. `text = buffer.chars` must still be the same array that `swy` or `FromString` wrote into, and the draw code must still see the caller's 161-char array after `SetBuffer`. A property that copies would quietly break this, so `chars` should stay a plain field. The summary comment still names `nlk` and needs a look. The length passed to `SetBuffer` stays `maxLength + 1`, matching the array size, and the format flag `this.sbs == 17` is untouched.

Other code has to follow. `snk` is virtual, so any override must change its parameter type as well. `Alarmmanager.swy` must accept the new type. `Alarmmanager.ReplaceAlarmPlaceholders` is handed `sNewTxt` and `sNewTxt.chars` in a sibling element, so its parameters need checking too. The other visu elements that build row numbers with `Mmr`, `Plf` or `Adl` move over in the same step, along with the `DrawText`, `DrawCharText` and `rf` calls that read the array. I will search for every remaining `nlk`, `kok`, `gfz`, `fkz` and `dry` reference so that none is left pointing at a removed type.

A test should render a small alarm table and check that row numbers come out as the same digit strings at the same rows as they scroll. It should check that each timestamp column kind returns the text `swy` formats, and that the state column returns the text from `tep`. It should also assert that the returned array is reference-equal to the buffer's `chars`, which pins down the no-copy behaviour the comment promises.